Several settings helpers fail in the StyleGuard and Ralmevik editions and after logging out. Asking for the server address there throws, because those modes take settings from the user's properties, which hold no server address. Reading the logged-in user throws when no user is stored, or when a freshly created registry key holds an empty value. Logging out leaves the old user cached in memory. Reloading the user after saving can fail when there is no user file. The settings registry key is also left open in some modes. All of these should fall back quietly to defaults or to no user.

Today GetServerAddress returns the default only in StyleGuard dev mode. Otherwise it indexes settings with PELRILOR_SETTINGS_SERVER_ADDRESS_REG_KEY, and a comment already admits this throws KeyNotFoundException in StyleGuard or Ralmevik modes. Rather than listing modes, I will fall back to GetDefaultServerAddress whenever the key is missing. That covers those modes and any other case where the key is absent, and behaves the same where it is present. In the settings loader, pelrilorSettingsKey.Close() runs only inside the block that reads the registry values, so the modes that skip that block never release the key. Moving the call after the block releases it on every path.

The user lookups have three faults. In the other editions, the getter casts settings[PELRILOR_SETTINGS_LOGGED_IN_USER_REG_KEY] directly. That throws when the value is absent, for example after ClearLoginDetails deletes it, and the hard cast probably also fails when a newly created key stores an empty string. I will use TryGetValue with an "as" cast, so both cases yield null. After the user file is saved, the code deserializes GetUserInfoAsString() and assumes a null read gives a null user. JsonConvert.DeserializeObject likely rejects a null string, so I will check for null first and set LoggedInUser to null directly.

ClearLoginDetails deletes the registry value and then calls InitSettings. InitSettings only adds or updates dictionary entries, so the stale user stays in settings. I could rebuild the dictionary from scratch, but that risks losing entries that come from other sources. Removing that one key before re-initialising is narrower. Settings may still be null at that point, so I use a null-conditional call.

Related work elsewhere fits the same theme: the task-pane recursion guard, the null-range cutoff, the hyperlink substring off-by-one, and the editor-key null guards. In this file, tests should pin several things down. In StyleGuard and Ralmevik modes GetServerAddress should return the default without throwing. After ClearLoginDetails the user getter should return null. An empty-string user value should read as no user. Saving with an empty user-file path should leave LoggedInUser null and still return true. The registry key should be closed whichever mode loaded the settings.